In the socket read loop, the buffer that gathers incoming command bytes is called `sb`. That name suggests a StringBuilder, but the variable holds a list of raw bytes. Readers have to stop and check what it is before they can follow how a line is built and decoded. Give it a name that says what it holds. Behavior must stay exactly the same.

The connection handler reads one byte at a time. It appends each byte to a `List<byte>` named `sb` until a line ends. Then it decodes the list as UTF-8, trims it, clears it, and passes the line to `commandHandler`. If the list already holds 4096 bytes when another byte arrives, it clears the list and replies with "command-too-large". The name `sb` is the usual shorthand for a StringBuilder. Someone scanning the loop could assume the buffer holds characters, not bytes. That matters here, because decoding only happens once the whole line is in, so a multi-byte UTF-8 character is never split. I'll rename it to `bytes`, which says exactly what it holds.

This is a pure rename. The local is declared inside the connection handler and used only in this loop, so every reference is nearby: the declaration, the decode and clear on a line end, the count check against 4096, the append, and the overflow clear. Nothing else should need to change. No new test is needed. Existing behavior around blank lines, CRLF handling and the size limit should still pass unchanged, and a compile is enough to confirm nothing was missed.